The wave-spawning code in AiFormationSpawner is hard to read. It uses terse or meaningless local names (d, c, num, r). It keeps a retVal flag that only ever ends up true. It routes the random or sequential formation pick through a throwaway variable before assigning it to index. Anyone tracing how waves are chosen or how difficulty counts are tallied has to decode this by hand. I want the spawner tidied so names say what they hold and redundant temporaries disappear. Spawning behaviour, the counts, and what callers receive must stay exactly as they are.

Today GetWaveDifficultyCount takes a parameter called d. GetNonEmptyFormationCount tallies into num. In the difficulty branch of SpawnNextWave, the bucket index is computed into c. That is 2 above hardThresh, 1 above mediumThresh, otherwise 0, and it is used to increment waveDifficultyCount. In the non-difficulty branch, an int r is set either from UnityEngine.Random.Range(0, formations.Length) or from nextSpawn++, then copied straight into index. SpawnNextWave also declares retVal as false and assigns it true before returning it. On every path visible here, that flag is true by the time it is returned.

The fix is purely a rename and simplification. I'll call the difficulty parameter and bucket difficulty, since that is what waveDifficultyCount is keyed by. The formation tally becomes count. In the non-difficulty branch I'll assign to index directly and drop r, because index is already declared at the top of the method and is what the formations lookup reads. I'll return true directly and delete retVal. I considered keeping the flag in case a false path is wanted later. But nothing sets it false now, so it only suggests a failure mode that doesn't exist. The return type stays bool, so callers are unaffected. Order of evaluation is preserved: nextSpawn++ still runs only in the non-random case, and Random.Range is still called once.

The same cleanup belongs in the neighbouring scripts. PlayerControls has deltaX/deltaY temporaries with redundant float casts. SpawnController has a num loop bound, an unused Color c, and a redundant (float) cast on i. A test should confirm that SpawnNextWave still returns true. It should also check that waveDifficultyCount buckets increment at the same thresholds, and that sequential selection still advances nextSpawn by one per wave.